The graph control leaks GDI resources. Each time the background colour is changed, the control is resized, or a finished render is published, a new brush or bitmap replaces the old one and the old one is never released. A long-running session that is resized or recoloured often keeps piling up unmanaged handles. The old objects should be freed as they are replaced, and no render still in progress may lose a brush or bitmap it is drawing with.

At present the BackgroundColor setter assigns a new SolidBrush over _backgroundBrush and simply drops the old one. The publish step clones _DrawingBuffer into _DisplayBuffer without releasing the previous clone. _CreateBitmaps allocates a fresh _DisplayBuffer before it calls _StopDrawingThread, and then allocates a fresh _DrawingBuffer, and neither old bitmap is disposed. Because the finalizer is the only thing that frees these GDI objects, handles keep growing. The ordering in _CreateBitmaps is also off. A render that is still running can publish a clone of the old-size bitmap after the new _DisplayBuffer is set, and that overwrites it.

The fix is to dispose each object just before its replacement. The brush is the hard case, because the drawing thread may still be painting with it. So I stop the drawing thread before disposing _backgroundBrush, the same way _CreateBitmaps already joins before it swaps _DrawingBuffer. I want to move _StopDrawingThread in _CreateBitmaps up so both swaps happen after the join. For _DisplayBuffer I need a null-conditional dispose, because the first call has nothing to dispose. Disposing the old clone at publish time assumes Paint is not using it at that moment. That probably holds only if publishing runs on the UI thread, and I still need to check it. I am cleaning up related leaks in the label auto-sizing and the n-gram trainer at the same time. A good test would resize and recolour the control repeatedly and check that the GDI handle count stays flat with no ObjectDisposedException.